In the feed-roll form, the unit-conversion locals are misnamed in both the load-from-file display path and the save-from-textboxes path. The factor read from conversion slot 15 is called a mass factor, although it is the density factor that the feed-roll density box uses. The factor from slot 17 is called a density factor, although that slot is the pressure unit. The converted values are correct today, but the names invite someone to pick the wrong factor when they edit density or pressure handling. Please make the names match the units they hold, with no change to displayed or stored values.

In both places this form converts units, the load branch guarded by Global.bIsLoadFile and the method that parses the textboxes back into Parameter.LoadMechanism.rollFeed, I read a handful of factors from ConvertUnit.arryConversion. The density box divides by, or multiplies by, the value taken from index 15, and that local is called MassUnitConver. Right beside it, index 17 is stored in a local called DensityUnitConver. So the density conversion goes through a variable named for mass, and a variable named for density holds what is really the pressure slot. The arithmetic is fine. The labels are crossed, and the next person to touch nip pressure or density could reach for the one named DensityUnitConver and quietly convert with the wrong unit.

I'm doing a rename only. Index 15 becomes DensityUnitConver and index 17 becomes PressureUnitConver, in both methods, and both density uses switch to the new density name. I won't re-point the density conversion at slot 17 or otherwise change which slot feeds which field. The density value is correct today, and a rename can't shift any number on screen or in ProjectFile.LoadMechanism.val.param3. I'm also keeping the pressure local in both methods rather than deleting it. Inside the lines I'm editing nothing reads it, but with the right name it's there when pressure conversion gets revisited.

The trap here is the name swap itself. DensityUnitConver already exists, so renaming the mass local to it would collide unless the old index 17 local is renamed in the same step. Both renames have to land together in each method, and every use of MassUnitConver has to go, or the file won't build. Whether nip pressure should convert through the pressure slot instead of ForceUnitConver is a separate question that still needs a look. I'm keeping it out of this change so it stays behavior-neutral.

For verification, a round-trip check fits best. Load a project with a known feed-roll density under non-default units, confirm tbDensity shows the same value as before, save back, and confirm FeedrollDensity and param3 are unchanged. The same check on tension, diameters, length, inertia and nip pressure confirms nothing else moved.